The paged list queries for budget income applies, expense applies and purchase plans do not agree on how page numbers are counted. Callers are moving to zero-based page indexes, and the tests should describe that contract so that every paged query treats the first page as page 0.

In this test, GetListByQuery on BudgetIncomeApply is called as (2, 1, "") to get the first page of two rows, expecting TaskIDs 201 and 202. It is called as (1, 2, filter) to get the second page of the filtered set, expecting TaskID 200. So the page argument is one-based today. The companion tests for BudgetExpenseApply and BudgetPurchasePlan pass 1 for the first page and 2 for a page past the end. I am switching all of them to zero-based indexes: 0 for the first page and 1 for the next. The page contents and the RecodeCount and total assertions stay exactly the same.

The query methods probably compute the row offset from the page index. That computation needs a look so that index 0 maps to offset zero. Otherwise the old one-based arithmetic would yield a negative offset or skip rows. The tests should pin down three things. Page 0 returns the first rows. Page 1 of the filtered set still returns TaskID 200. An out-of-range index still comes back empty with the correct count.